The tryte grid hint overlays choose which special tryte they respond to by comparing against bare numbers such as 12. The local variable holding the spacing between cell centres is named `hex_height`, although nothing here is hexagonal. Readers cannot easily tell what these values mean. The comparisons should use the named special-id values, and the spacing variable should get a name that describes it, with no change in behaviour.

In `OnTryteChanged`, the large-cell hint turns on only when the selected code's `_special_id` is non-negative and equals 12. The comment beside it has to explain the 12, and the sibling overlays use 13 and a `< 11` bound in the same way. `TryteManager` has a `TryteBits` enum, so I'll compare against `(int)TryteManager.TryteBits.kCellLarge`. That keeps the meaning tied to one definition. I still need to confirm that `kCellLarge` really equals 12, so the behaviour stays the same. Casting is simpler here than changing the type of `_special_id`. The `>= 0` guard is redundant next to an equality test, but I'm leaving it in place.

In the layout code, `hex_height` is the pixel-unit size times `dist`, rounded, and it is used as both the x and the y offset between cells. I'm renaming it `cell_spacing`. The same cleanup applies to the bit-small, bit-large, small-grid and SS hint classes, which have their own misnamed locals, and the bit-small and SS ones also have magic ids. A check should confirm that each overlay still activates for exactly the same ids and places its cells at the same positions.